The user-interface layer no longer builds against the current shared definitions. The data-category enumeration now uses new member names. The old all-caps names such as DEVICETAG, VARIABLE_LOCAL, CONSTANT and the MACRO_* entries are gone, along with some older constant holders and setting properties. The column-visibility check for data items still uses the old names and two setting-backed helpers, so it no longer compiles. It should compile against the current definitions and keep deciding, category by category, whether a data item may appear in a given column, exactly as it does today.

The visibility check in this Data code takes a data item and a column and returns whether the item may be shown there. An empty item always passes. Otherwise the item's Category is compared, after an int cast, against members of DataCategory. Device tags, local, global and system variables each map to a column flag: ShowDeviceTag, ShowVariableLocal, ShowVariableGlobal and ShowVariableSystem. Constants go through ShowConstMacro. The macro sub-categories then go through a switch that calls UsableData.IsEnableMacro with the column type and a MCRO_C code for each category. One of them is always false, and any category not listed leaves result false. Date-time elements use ShowDateTime and precision uses ShowPrecision.

The problem is only in the names. DataCategory now exposes Tag, Local, Global, System, Const, FailActionNo, PreviousValue, TriggerDateTime, JobDateTime, ServerDateTime, DateTimeString, TriggerMonitoringTime, OperationDateElem and OperationReal2Str. Every old reference fails to resolve. I am keeping the structure and the column flags as they are and renaming each comparison and case label. The int casts, the empty-data rule and the IsEnableMacro calls with their MCRO_C codes stay unchanged, so the behaviour should not move.

One alternative the code suggests is adding aliases with the old names to the enum. That would spread the old vocabulary into shared code and leave two names per value. Converting Category to the enum type and switching on that would be a wider change. I am not doing it here because Category is compared as an int throughout this block.

The part I have to be careful with is the pairing of old and new names. Several pairs do not read alike. MACRO_FAILURE_TYPE_COUNT becomes PreviousValue, MACRO_LOTNAME becomes JobDateTime, MACRO_FAILURE_SEVERITY becomes ServerDateTime, and DATE_TIME_ELEMENT and CALC_PRECISION become OperationDateElem and OperationReal2Str. I still need to check each pairing against the numeric values in the new enum, not against how the names read. The comment above the always-false case should also still describe the category it sits on. The other cases matter too, because a wrong pairing would quietly hand a macro the wrong MCRO_C code. The enum values also need to stay distinct, or the switch will not compile.

Further down, the delegate table holds beforeNumberColumnEnabled and assignmentColumnEnabled. They read Settings.IsUsableBeforeNumberColumnOnDataDictionary and Settings.IsUsableAssignmentColumnOnDataDictionary on every call. Those setting properties no longer resolve, so I am deleting both fields. alwaysEnabled and alwaysDisabled stay. Nothing else in the class should refer to the two removed delegates, but I need to search the rest of the class to be sure. If a table entry did use them, I would have to choose a fixed replacement deliberately rather than let the build choose. Other UI files have the same breakage. The Diagnose code compares against Data.DataAttribute, and the AccessTable code uses Definition and CommonValue constants. Each needs moving to the current names, and each using directive for a namespace that no longer exists needs dropping.

A test should pin the filtering per category. For each of Tag, Local, Global and System, toggling the matching column flag should toggle the result. An empty item should return true. The always-false category should stay false for every column type. An unknown macro category should give false. Each remaining macro category should agree with IsEnableMacro for its MCRO_C code, and OperationDateElem and OperationReal2Str should follow ShowDateTime and ShowPrecision. Run before and after the rename, this catches a mismatched pairing.